The match menu decides whether to show the change-camera button by comparing the game phase's raw integer value against 9 and 12. Nothing in those checks says which phases those numbers mean, and the same magic comparison is repeated in every menu state. Anyone reading it has to look up the enum to learn that the button is meant for the pitching-through-throw part of play. I want the visibility rule written in terms of the named phases so the intent is readable. Existing behaviour must not change: the button appears in exactly the same phases as today.

Each of the menu state handlers in MatchGameMenuUI ends its refresh the same way. It sets the camera description from parents.camNO, then calls ButtonItem.SetActive on parents.item_ChangeCamera with the condition (int)state >= 9 && (int)state <= 12. That check appears five times. The only hint of what 9 and 12 mean is a comment on the first occurrence, and that comment only says the numeric range is 9 to 12 and that reordering Match.StateType changes which phases show it. Other checks in the same file already compare against named members, for example the change-player button, which tests state == Match.StateType.PitchAndSteal. The camera checks stand out as the unreadable ones.

The underlying need is clarity. The range 9 through 12 corresponds to PitchAndSteal at the low end and Throw at the high end of Match.StateType. Before relying on that, I still need to confirm in the enum that PitchAndSteal has the value 9 and Throw has the value 12. If either value differs, rewriting the check would change which phases show the button, and that is not the goal.

I could add a helper such as an IsCameraPhase method on the enum or in this class and call it from all five places. That would remove the duplication. It would also add a new name and move the rule away from the call sites, and the task is narrower than that. Instead I'll compare the enum values directly: state >= Match.StateType.PitchAndSteal && state <= Match.StateType.Throw. C# allows relational operators on enums of the same type, and the result is identical to the integer comparison as long as the underlying values match. No casts are needed.

The range check still depends on declaration order. Any phase inserted between PitchAndSteal and Throw would gain the button, and reordering the members would change the behaviour. Naming the endpoints doesn't remove that dependency, so I'll keep it explicit in the comment on the first occurrence. The comment will now name the two phases and keep the values 9 to 12 as a cross-reference, while still warning that reordering Match.StateType affects the result.

The change touches only the five SetActive calls for item_ChangeCamera and that one comment. The description setting, the change-player logic and the Reposition calls stay as they are. A test should iterate every Match.StateType value and assert that the camera button is active exactly for the values from PitchAndSteal through Throw inclusive, and that this matches the old 9-to-12 integer rule. That would catch a mismatch between the enum values and the old constants.